When more than one Matrix_60_590 view is open at once, every view ends up driving the same card: whichever view was constructed last. Toggling a switch or matrix crosspoint in an earlier view operates that newer card instead of its own. Saving labels, and the automatic label save when a view unloads, also use the newest card's type code and serial number. Each view should control only the card it was created for, and label files should be named after that card. This matters so that several cards can be used side by side safely.

Right now the view keeps its PiplxCard in a private static field. The comment on it admits the reason: the nested Switches and Matrixes classes have command handlers that need to reach the card, and a nested class can only reach a static member of the enclosing class without an instance. The cost is the behaviour the comment also describes. Every view shares that one field, so the most recently constructed view silently sets the card for all the others.

The fix is to stop sharing state that belongs to each view. The view's own card field becomes an instance field. The items the view builds carry the card with them. Switches and Matrixes each gain an internal PiplxCard field, and the factory code that builds them fills it with this.card. That code has three Switches branches, for the shifted-index rows, the "S"/"S2" rows and the remaining rows, plus the Matrixes loop. Making the field internal keeps it out of the public surface while the enclosing class can still set it in the object initializers. It also avoids changing the constructors these classes are used with now.

An alternative the code itself suggests is to keep the static field but pass the view down, or look up the owning view from the item. That would need a back-reference anyway, and carrying the card directly is simpler. Another option is a static dictionary keyed by view, but that adds lifetime problems on Unloaded. A per-item reference is the smallest change that removes the sharing.

Other places have to change with this. btnSaveLabels_Click and UserControl_Unloaded read Matrix_60_590_View.card.Info through the type name. Those reads must switch to this.card.Info, because the static qualifier will no longer compile against an instance field. The command handlers inside Switches and Matrixes presumably reference card unqualified. Once each class has its own card field, those references should resolve to the item's field and not the outer static. I still need to check each handler to confirm that, and grep for any other Matrix_60_590_View.card uses.

There are ordering edge cases. The items capture this.card at the moment they are built, so the card field must be assigned before the lists of Switches and Matrixes are created. If any list were built before the card is set, or rebuilt after the card changes, the items would hold null or a stale card. I need to check the constructor order, for example around the is40x40 setup. The Unloaded handler can run more than once, but it now only touches this view's card, so repeated saves write the same per-card file each time.

A test should open two views on two distinct cards and toggle a switch in the first view. It should confirm that the first card's subunit changes and the second card's does not. It should also check that saving labels in the first view suggests that card's TypeCode plus SerialNumber as the file name. Finally, it should check that each view writes its own file when it unloads.